Starting and completing a load currently asks for the mobile forms tied to the fuel hook, with start/end sequencing. Users expect the forms configured for loads to appear before a load starts and after it completes. The services are moving to shared hook, sequence and reading-state names, and this load code must follow them.

Right now the load start path hides the progress dialog and calls ShowMobileForm with MobileFormHook.FUEL and MobileFormCompletionSequence.START. The completion path calls it with FUEL and END, and returns LoadManager_CompleteLoad_FormNotCompleted_Error when the result is false. So load gating is keyed to the fuel hook. Other services are moving to a common vocabulary: Order with Before in the order flow, UnitFilling in place of Asset, Before/After for totalizer reading states, and Flat/QuantityBased/ValueBased for tax methods. I will use MobileFormHook.Load with Before at start and After at completion. That keys the forms to the entity itself rather than to a fuel-specific hook, and I will keep the boolean and the error handling as they are.

The out-of-route PIN prompt passes InputType.Number. The prompt method probably now takes a plain int, so I will pass the enum cast to int. I still need to check that signature.

Risk: forms configured against the old fuel hook will no longer show at load start or end. The server-side hook mapping needs a look. A test should pin down that starting a load asks for (Load, Before), that completing it asks for (Load, After), and that a false form result still blocks completion with the same error.